The circle-level camera misbehaves in two ways. It only works when the circle's centre sits at the world origin. With any other centre it lands in the wrong place and points away from the centre. It also fails once the first player has died, because a dead player's slot in the player list is empty. The camera should stay outside the circle on the line from the real centre through the first living player, and it should face that centre. When some players are gone it should keep running without errors.

In LateUpdate the camera copies the position of createdPlayers[0] into wantedPosition. It then builds x and z as (circleCenter − wantedPosition) scaled by −distance/circleRadius. That value is only the player's offset from the centre, scaled up. It is never added back onto the centre, so it is a true world position only when circleCenter is zero. The yaw has the same fault. It takes Atan of newPosition.z/−newPosition.x and adds 180 degrees depending on the sign of newPosition.x. Both of these are measured from the world origin, not from circleCenter. Moving the centre to (5,0,0) therefore shifts the camera and turns it to face the wrong way.

The crash comes from how dead players are stored. A dead player's slot in createdPlayers is null, and both index 0 and index 1 are read without a null check. The allDead guard only covers the case where everyone is gone. I'll pick the follow target with createdPlayers.Find(p => p != null), which returns the first living player. I could instead guard only index 0 and return early. That would freeze the camera whenever player one dies, even though someone is still playing, so Find is the better choice. The playerDistance smoothing reads slots 0 and 1. It should run only when the list has more than one entry and both of those slots are non-null; otherwise it falls through to its existing else branch.

For the geometry, I'll add circleCenter.x and circleCenter.z back onto the scaled offsets. The yaw will use the camera's offset from the centre, both inside the Atan and in the test for which half-turn applies. I'm updating the class summary and the Atan comment to say "first living player" and "right of the centre". The sibling camera and the player controllers have similar null-slot and comparison issues, and those are being fixed alongside this.

A test should set circleCenter off the origin, for example to (5,0,0), and let the camera settle. It should then check that the camera's x position matches the value expected from the centre-relative formula. After that it should reset the centre and check that the camera still faces the centre from outside the circle. Finally it should add a second player, set slot 0 to null, run more frames, and confirm that no exceptions were raised.